The DWG export code carries redundant casts. A figure is upcast to FigureUV just to call getLength, and the result of findAngle is cast to AngleUV when it already has that type. These casts add noise and hide the real types. Remove them without changing export behaviour.

In the ellipse export, `ellipse` is already an EllipticalFigureUV. The code still upcasts it to FigureUV before calling getLength, and in C# an upcast can change which method is dispatched if getLength is hidden rather than overridden. The arc direction check casts `plane.normal.findAngle(...)` to AngleUV. That cast probably adds nothing, because the method likely already returns that type, but I need to confirm the declared return type before I drop it. If findAngle returns a supertype, the cast is a real downcast and must stay. The sibling export file is getting the same treatment, with numeric and interface casts being removed.

What to check: getLength must not be overloaded or hidden differently on EllipticalFigureUV versus FigureUV. With an overload, the upcast would select a different method, so I need to verify this. Neither the 1e-6 threshold nor the getQuadrant() > 1 test changes. A test should confirm that ellipses shorter than 1e-6 still produce no output. It should also confirm that arcs whose normals fall in quadrant 2 or above still export counter-clockwise.